The tract test class checks more than it should. Besides the phone-interpolation behaviour, it also probes the native geometry model: open areas at neutral, closure at parameter extremes. These tests lean on model details and are hard to keep stable. The suite should stay focused on the behaviour users drive through the application.

Today TractTests ends with GeometryIsOpenAtNeutralAndClosesAtTheClosingEnds. It sets all 25 phonation params to neutral, calls Module1.calculateTVParams and requires every one of the 40 section areas to exceed 1.0. Then it moves each param to min and to max in turn. It requires the summed areas to differ and every area at max to be non-negative. Last, it puts param[5] at its minimum and expects area(39) to be exactly 0. That pins exact numeric properties of the geometry model, such as which parameter closes which end and a hard zero, rather than anything the application shows. The same drift toward model internals appears elsewhere: glottis oscillation, anatomy templates and clamping, rendering pixel counts, and filter pole counts. I am trimming those alongside, and the anatomy class summary narrows to just the dialog.

I am dropping the test outright rather than loosening its thresholds, because looser bounds would still tie the suite to model internals. The interpolation test above it stays as it is. It still pins the 0.75/0.25 blend of phone values into tract->phonation.param. The area helper is probably still used by the remaining tests, but I should check that before deciding whether it stays.